Four start-flow problems need fixing, each pinned by a test.

After returning to the start scene, pressing Return as soon as the title is up, while its intro plays, lets login go ahead before the data tables have reloaded.

Character creation accepts a name that contains the prohibited-word table's last entry.

A connect that nothing answers does not end in the game's own connect-fail popup with the loading popup closed.

After a return to the start, the first back-key press in the next territory goes to a window left over from before instead of asking to quit.

Today IsAllAssetDownOK only returns _bAllAssetDownOK. StartAssetLoad sets that flag before the panel's Completed callback runs, and that callback is what loads the data tables. After a return to the start, the flag is still up from the last start while the tables are loaded again. So anything gating on IsAllAssetDownOK sees "ready" too early. The test helper that reaches the login screen works around this by also waiting on DlcManager.bAllCompleted, and its comment says so. A player who presses Return during the title intro gets no such wait. I want the table check inside IsAllAssetDownOK itself, so it returns false until DlcManager reports the tables loaded. That way every caller gets the correct answer instead of each caller guarding separately. The helper's extra clause then becomes redundant and goes. The test for this returns to the start with ChangeStartScene, waits only until a Login exists, and presses touch at once. It must still reach the built territory.

In CreateCharacter the prohibited-word scan runs i from 1 while i is less than Count. The table's last row is therefore never checked. The rows are read from 1, so the bound should include Count. The existing test for a name with a space gets a second half and a new name to match. It dismisses the first popup, enters "sparetime", which is the table's last prohibited word, and presses create. It expects the ban-word message, no player created on the server, and the scene still "2_CreateCharacter".

BlockingSocket calls conn.Connect inside the address loop. That call blocks until it succeeds or throws, and the throw ends the method without trying the remaining addresses. Against a server that does not answer, the game probably sits frozen in that call. It does not reach the path that shows the connect-fail popup and closes the loading popup. Adding a timeout around the blocking call would still stall the frame. Instead I start the connect with BeginConnect and let ConnectCallback finish it and flag a failure, which the network manager can then act on. Whether that path really closes the loading popup and opens exactly one popup still needs a look. The test pins exactly that. It opens the loading popup, connects to a host that won't answer, and waits for the popup with string 1005. It then asserts that IsReConnectable is true, that only one MessagePopupWindow exists, and that the loading popup is inactive.

The back key is handled through OptionManager's registered handlers. A window opened in the territory, such as the friend window, registers one. When the game returns to the start, that handler stays registered even though its scene is gone. The next territory's first back press is then eaten by the stale handler instead of asking to quit. The reset in DRAMERIXNetworkManager already clears the connection and DlcManager. Clearing the back-button handlers there, with ClearFuncProcessingBackBtn, fits with that and catches every path back to the start. The test goes to the territory, opens the friends window, goes to the territory again, and presses Escape. It expects the yes/no quit question and answers no.

I also have to check that nothing else relied on the old immediate value of IsAllAssetDownOK. That includes code run by the Completed callback, which per the updated comment now sees IsAllAssetDownOK still false until the tables are loaded.